The wrapper classes for game types such as DataObjectData cannot be extended without editing the wrapper files themselves, and there is no hook to run extra setup when a class is first initialised. We want to add members and per-class setup from separate files.

Today DataObjectData is a plain class over the native object. Its static constructor sets NativeClassPtr through IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init. Then it resolves allObject and the method pointers by name. Any new members or extra static setup would have to go inside this file, mixed in with the binding code. I'll make the class partial and, right after the runtime class init, call a static InitEventMembers method that lives in another part of the class. That way the new members sit in their own file, and their setup still runs once, inside the existing static constructor, before any instance is used. I'm not adding a second static constructor, because a partial class can only have one.

I'll apply the same pattern to WorldUnitBase, BuildDataBase and WorldUnitAIGoalBase, each with its own init method. For WorldUnitAIGoalBase I'll also make IsCreateGoal and UpdateWeightAdd virtual. InitEventMembers runs before allObject and the method pointers are resolved. It must not touch those, and I need to check the partial file for that. A test should confirm the init runs exactly once, on first use of the class.